Installed plug-ins are not really hosted by the server yet. Administrators cannot see which plug-ins are installed, enabled and loaded, and an enabled plug-in's controllers, static files, connections, tag combinations and schedulers do not work as part of the running server. A plug-in's controllers should run with that plug-in's own services, such as its connection URLs and tag combination store, not the server's. Its schedulers should start with the server. Without this, plug-ins such as Jira or Asana cannot be used at all.

This module registers the plug-in pieces: the load service, the static file root and file providers, the tag source registry and service, and the tag combination database. `PluginSchedulerRegistry` is registered only as itself, so probably nothing starts it. `PluginLoadService` needs a `PluginManager`, which is not registered here, and it creates a child lifetime scope for each plug-in. That scope holds `ConnectionUrls`, the `TagCombinationStore` and the plug-in assembly's own modules. When the plug-in assembly becomes an MVC application part, the default controller activator still builds its controllers from the request's services, which lack those per-plug-in registrations.

So I will register `PluginManager` as a single instance, because the load service, the plugins controller and the activator must all see the same loaded state. I will replace `IControllerActivator` with an activator that asks `PluginManager` for the service provider of the controller's assembly. It opens a request scope inside that plug-in scope and disposes it with the response. Any other controller falls back to `RequestServices`. I prefer this to a separate container per plug-in, because a child scope still lets a plug-in resolve the server's services. The scheduler registry will also be exposed as `IStartupService`, so it probably starts with the other startup services. I will also add `HttpContextAccessor`, `LongRunningTaskRunner` and `PluginSecretProtector`. The last goes in under an interface named `IE`, a name that is unclear and needs checking against whatever consumes it.

Tests should pin down four things. The plugins list returns every installed plug-in as enabled and loaded. The test plug-in's controller answers with its own connection URL. Its wwwroot is served under its id. Its saved tag combinations show up as external tags after its starting tags.